Each DDPO version's Att13 validator refers to the same kinds of rows through different enum member names: ValueB5 and ValueB2–B4 here, Other, D13, G, Item8 and others elsewhere. Because of this, the shared rules are hard to compare across versions, and they are easy to get wrong. The Att13 row types should be referred to by one consistent set of names in every version, and the validation behaviour should stay exactly as it is.

In the V007 validator, the free-form row type is ValueB5. It needs a TypeDescription and is the only type allowed to repeat. ValueB2, ValueB3 and ValueB4 are the three types whose E20 goes into sum_0808_0812. Those names say nothing about meaning. Every other version spells the same roles differently: Other, D13, G, Item8, LONG_TERM_RESERVE, and the Pensions/JubileeAwards/RetirementSeverance trio. So I am renaming the enum members to shared names. CustomType is the repeatable, described row. StandardType4, StandardType5 and StandardType6 are the summed trio. I keep the conditions themselves untouched rather than pulling the logic into a shared helper. The versions differ in error severity: V007 uses ErrorType.ToFinish, while others use ErrorType.Error or no severity. They also differ in what they do with the sum, so a pure rename is the safe, reviewable step.

The Att13 enum definitions for each version have to be renamed too. I still need to check that the new names map to the same underlying values, and any serialization or XML binding tied to the old names also needs a look. The sum in V007 is accumulated but not read later, and I leave that as is. Tests should pin three things. A CustomType row without a description gets the "Vrsta dolgoročne rezervacije mora biti vpisana" error. Duplicated non-custom types are flagged once per duplicate partner. Repeated CustomType rows are not flagged.